Clicking either conversion button in the l33t converter form probably throws a cross-thread exception, or behaves unreliably, because the conversion runs on a separate thread and touches the text boxes. Both conversions should complete and update the form without errors.

Right now ConvertToL33T_Click and ConvertToNormal_Click each build a Thread that points straight at ConvertTo_L33T or ConvertTo_Normal, and start it when NormalText.Text or L33TText.Text is non-empty. Those methods probably read and write the form's text boxes. WinForms controls may only be touched from the thread that created them, so running the conversion on a worker thread probably leads to an InvalidOperationException, or to unpredictable behaviour when that check is off.

The smallest fix is to keep the thread and have its body marshal the work back with Invoke and a MethodInvoker. That leaves the button handlers' shape and the empty-text check untouched. The conversion then really runs on the UI thread, so the extra thread adds little. Dropping the thread entirely, or touching only the text inside the worker, would be cleaner, but it means changing the conversion methods, which I am not doing now. One edge case: Invoke throws if the form is disposed before the thread runs. A manual check should confirm that each button converts without exceptions and that empty input still does nothing.